The FTP message handler in SelraRix still depends on the separate LogResource library for its event records. It builds its message boxes with fully qualified LogResource.Event.EventRecord. Event types are being brought into SelraRix's own Event, and this file should follow. It should build its records from the project's Event type and stop referencing LogResource. The message boxes for a busy firmware upload, a failed FTP connection and search results must still show the same text in the same way.

Today the file imports LogResource and creates every message-box record as new LogResource.Event.EventRecord(...). It then passes each one to m_globalParam.cuToInterface.showMessageBox with SHOW_MSG_TYPE.SHOW. There are three such places. The first is the "another client is uploading this firmware" message. The second is the RESULT_E_CONNECTFAILED case, which is followed by onFtpLoginFailed. The third is the search-result summary, which may append the "too many entries" note. Other handlers already write Event.EventRecord and Event.MainEventType against SelraRix's own Event. So this file is one of the remaining places tied to the old library.

The least intrusive fix is to swap the using LogResource directive for using static SelraRix.Event. Then I shorten each construction to Event.EventRecord, matching how the other handlers spell it. I am choosing this over rewriting each site with a full SelraRix.Event qualifier because it keeps the call sites uniform with the rest of the project. The static import also brings Event's nested types into scope in case anything else here needs them. I still need to check that Event.EventRecord keeps a string-only constructor. I also need to check that showMessageBox accepts this record type, since its delegate takes EventRecord.

The spPlugInterrelate_Cmd enums now carry aliases like CMD_GET_DIR_RECORD_FILE, and those probably serve the FTP branch here, so nothing in that area needs touching. A test should check three things. First, each of the three paths still produces one message box with identical text. Second, the connect-failure path still calls onFtpLoginFailed. Third, the project builds without a LogResource reference.